In the TextGradient mesh effect, the span between the top and bottom vertices is stored in a variable named `yPos`. The name reads like a coordinate, which makes the interpolation hard to follow. It should be named for what it holds, with no change in behaviour.

The effect finds `topY` and `bottomY` across the vertices and stores `topY - bottomY` in `yPos`. For each vertex it then lerps from `bottomColor` to `topColor` by `(vertex.position.y - bottomY) / yPos`. That value is the vertical extent of the text, not a position. Reading `/ yPos` next to `vertex.position.y` suggests a coordinate comparison rather than normalising by the span. I'm renaming it to `height`, which matches the existing comment about "zero height" right above it. Extracting a helper or adding a separate normalised `t` variable would be more churn than a one-word clarity fix needs.

The variable is local to this method and used only in the Lerp call, so nothing else needs updating. The behaviour is identical, and the zero-height comment still describes the renamed divisor. A regression test should pin the worked example in the code: with bottom 0 and top 20, a vertex at y 5 gets a colour 25% of the way from `bottomColor` to `topColor`.